In the boleto PDF report, the call that draws the digitable line passes a bare number 2 as its alignment. A comment is needed just to say that 2 means right-aligned. The call should state its right alignment on its own so later edits don't get it wrong. The printed output must not change.

Right now the digitable line (boleto.LinhaDigitavel) goes into a cell through AddRow(..., 6, 0, 2, 22). The literal 2 is iTextSharp's value for right alignment, and a comment above the call explains that. That works, but the meaning sits in the comment rather than the code. Someone changing the number could easily break it without noticing. iTextSharp already offers named constants on Element, so I'll pass Element.ALIGN_RIGHT instead. It has the same value, so the rendered PDF stays the same. I'll also shorten the comment so it just describes the intent.

I need to check that Element is reachable here. It should be, if the file already imports iText's text namespace, and that still needs a look. I also need to confirm that AddRow's fourth parameter is an int alignment. The nearby AddCellData calls also pass raw numbers like 0 and 2, but I'm not sure those are alignments. I'll leave them as they are. A test could compare the generated PDF before and after, or at least confirm the cell's HorizontalAlignment is still right.